The References test classes each carry their own private copies of the same small helpers. These cover reading and setting attributes through TypeDescriptor, creating named objects, finding an object by name, opening a navigator item, getting a grid and its view, focusing a row, listing the rows shown, and answering the next modal dialog. The copies have drifted apart in small ways, and a fix to one does not reach the others. The products tests should rely on the one helper set the test classes share, with no change to what each test checks.

The products test class defines its own Get, New, ByName, Open, Grid, Shown, FocusRow and OnModal. New creates an object from a list name and sets only "Name". Open sets the navigator's ActiveItem and returns the button's Form without an idle pass. FocusRow sets FocusedRowHandle from the DMObjectList index and asserts the row is focused. OnModal polls open forms every 50 ms and acts on the first visible modal form that is not fReferences. The data check reads IsDataCorrect straight from form.R.Navigator.ActiveItem. The other test classes keep near copies under other names: Add instead of New, Button, View, Focus, CheckMessage. Their Open already runs Dialog.Idle, and their modal hook matches a form by its "Open" title.

The shared Dialog class now holds these helpers: Get, Set, New over a list with key/value pairs, ByName, Names, Item, an Open that runs the idle pass, and probably Grid, View, Focus, Shown, OnModal and CheckMessage as well. I will drop every private copy here except Find and Bulletin. Bulletin is specific to this screen's embedded navigator, so it stays, but it now gets its grid through Dialog.Grid. With no TypeDescriptor use left in this class, the System.ComponentModel using can go. Creating objects becomes Dialog.New(dm.GetObjects(list), "Name", name). The package's QuantityMU is set through Dialog.Set. Casts to ColumnView become Dialog.View.

I considered leaving thin local wrappers that forward to Dialog, so the test bodies would change less. That would only bring back the duplication under new names. Calling Dialog directly makes every test class read the same way, and a fix made once reaches all of them.

The merged helpers do not behave exactly like the old ones, so each difference needs a look. Dialog.Open now runs an idle pass before returning the screen. That is harmless where the products tests already call Dialog.Idle next, and it is probably closer to a real click elsewhere. The name check now goes through Dialog.CheckMessage(form, "Products"). It checks the named item rather than whichever item is active. Here those are the same, since the Products screen is open, and the expected message "[Product].[Name] must not be empty." stays as it is. I still need to confirm that the shared Focus works with the grid data sources used here, and whether it asserts the focus the way FocusRow did. I also need to confirm that the shared OnModal still finds the bulletin's file dialog, the "no program" message box and fMeasureUnits. The old local test picked any visible modal form other than the main one.

In the undo test, the old FocusRow checked right away that the focus had moved to Polymers. Once the group focus changes, I will add a Dialog.Idle() before clicking b_Undo. The screen probably reacts to the focus change and refreshes its command state in the idle pass, and the test should see the state a user would see before pressing Undo. After that the test must still show the modification count back where it started, Salts focused again, and no products shown.

Every test must keep pinning the same facts as before. The products save test must reload Barite with its group, product type 51, zero specific gravity, the Acme Chem manufacturer and a 25 kg sack package. The fluid screens must keep group editing blocked and give new products the liquid type. The bulletin test must still record one change and show the file through a temporary copy. The measure-unit button must show only for typed products. The group filters must give the three exact lists. Other classes drop their copies in the same way, so their results should be compared too.